When an element is aligned relative to screen height (ToY or ToXY), its Y offset pushes it down. In every other mode the same OffsetY pushes it up. Scaled Y offsets should move elements in the same direction as unscaled ones, so layouts don't flip when the alignment mode changes.

In the ToY and ToXY branch, the scaled value is subtracted from offsetY with `offsetY -=`. The scaled value is OffsetY multiplied by DisplayController.Height over ScreenResolution.y. The X branch assigns its scaled value, and the unscaled OffsetY in the other modes moves the element up. So subtracting here flips the direction, and the comment even describes this as intended. The cause is the compound subtraction. If offsetY starts from some earlier value, subtracting also mixes that value in, which the X path doesn't do.

I'll make it a plain assignment, matching the X case, and rewrite the comment so it says the Y offset now moves up like the others. The alternative is negating the value. That would still leave the start value mixed in and wouldn't match X. The later ToX branch probably handles the unscaled Y, which is worth a quick check. A test should pin down that the same positive OffsetY moves an element the same way under ToY, ToXY, ToX and no scaling. It should also check that the scaled amount tracks the ratio of display height to ScreenResolution.y.